The SplitDistanceViewModel constructor's first parameter is misspelled "orignalPipe". The name shows up in tooltips, IntelliSense and named-argument calls. It should be spelled "originalPipe" to match the _originalPipe field. This should happen in both copies of the view model, and the splitting behaviour must not change.

The constructor takes a misspelled first parameter, orignalPipe, and assigns it to the correctly spelled _originalPipe field. It reads Length_m from it to set MaxDistance before Distance1, so the clamp does not fall back to the default of 10. It also compares the X of the first and last coordinates to decide whether newPipe1's length seeds Distance1. The second copy of the class does the same comparison using Coordinates.Count - 1 instead of the ^1 index. I only rename the parameter and every use of it inside each constructor. I leave the ordering, the direction check and the indexing style in each copy as they are.

Callers that pass the argument by position are unaffected. Any call site that names the argument as orignalPipe: would stop compiling, so I still need to search the project for that. No new test is needed. Existing behaviour, MaxDistance equal to the original pipe's length and the direction-dependent seeding of Distance1, should still hold.